The local lists that configure the level 5 batch sprites have confusing names. Lists called "...Colors" are really lists of true/false flags, not colors. Lists called "...Active" hold the indexes that switch those flags on. Lists called "...EditingIndexes" are passed as palette indexes to the sprite decoder, and a sibling list for batch 2 image 1 already uses the "PaletteIndexes" wording. Please give these lists consistent names that say what they hold, so the setup code is easier to follow. Extraction output must not change.

Right now the method builds several groups of local lists for the level 5 sprites. For batch 2 image 22 and batch 3 images 26 and 30, and for batch 23 image 3, there are `IList<bool>` lists named `lstLvl5Batch...Colors`. Each is filled with `false` up to a fixed bound, then selected positions are set to `true`. For image 30 and batch 23 image 3, those positions come from a helper `IList<int>` named `...Active`, which is seeded with literal indexes and extended by stepping loops. Separately, each sprite has an `IList<int>` named `...EditingIndexes`, filled with zeros. That list is passed as the fourth argument to `Decode.CompiledSprite`, right where `lstLvl5Batch2img1PaletteIndexes` is passed for image 1.

The trouble is only the names. A list of booleans called "Colors" makes me expect color values. An int list called "Active" reads like another flag list when it actually holds positions. "EditingIndexes" sits in the same argument slot as "PaletteIndexes" for image 1, which suggests the two mean different things when they fill the same role. The `///the active color index` comments above the flag blocks help a little, but the variable names should carry the meaning on their own.

I'll rename them to a single scheme. The bool lists become `...Flags`. The int lists that pick flag positions become `...FlagIndexes`. The zero-filled decoder inputs become `...PaletteIndexes`, which matches the name already used for image 1. I'm choosing `PaletteIndexes` over something new because the convention already exists in this method, and copying it costs nothing. The repeated fill loops could be pulled into a helper, but that changes structure, and I want this to stay a rename that is easy to review. The `dctLstActiveColors` dictionary and the `DctLstActiveColors` property on `actions2_1` are a different thing, so I'll leave them alone. I'll also leave the existing `///...editing` comments unchanged.

Every use has to be updated. The flag lists go into the `OptionalActions` constructors for `actions2_8`, `actions3_1`, `actions3_5` and `actions23_4`. The palette lists go into the `Decode.CompiledSprite` calls for image 30, images 12 and 17 through 22, batch 3 images 26 to 29, and batch 23 image 3. Image 12 is called without an actions argument, and that stays the same. These are all locals inside one method, so the compiler will catch any use I miss. No other file needs to change.

There are no edge cases in behavior. The fill bounds stay as they are: 80, 130 and 200 for the flag lists, and 1000, 15, 150, 200, 250, 20, 25, 20, 700 and 10 for the palette lists. The literal index sets, the loop steps and the argument order all stay the same. One thing I want to keep in mind is that the batch 23 image 3 flag-index list gets values from 39 through 200 added, and its flag list is also filled up to 200. I'm not touching those bounds, so that pairing is preserved as it is.

To check the result, a clean build is the first gate. A hidden leftover reference would fail to compile rather than misbehave. Beyond that, a regression check should show that running the extraction produces byte-identical bitmaps for the "batch 2-x", "batch 3-x" and "batch 23-4" outputs compared with before. That pins down that only names changed, not which flags are set or which palette indexes reach the decoder.